SpeachControl picks and ends the character's speech by comparing `it_ChrIdx` against the raw number 2, which stands for the zombie. That magic number is hard to read and silently breaks if the character ordering changes. The zombie checks should say what they mean while keeping the current behaviour.

SpeachControl has three places that check `it_ChrIdx` against the bare literal 2. The first skips speech index 3 when building `idxList`. The second forces `r = 3` once `it_SpeachCount` reaches 20 or more. The third sets `isEnd` when the zombie is on sub-speech 2 of speech 3. A reader has to know that 2 means the zombie. The same kind of literals are being replaced by named enum values elsewhere, such as the Dracula/Zombie checks in ChrManager and the shop indices in ShopControl. So I'll compare against `(int)Params.ChrSort.Zombie` here too.

This assumes `Params.ChrSort.Zombie` really has the value 2, which is worth confirming before relying on it. I'm leaving the literal 3 for the speech index and 20 for the count alone, because they are not character indices. A quick check should confirm that the zombie still never picks speech 3 early, is forced to it at 20, and ends after that sequence. Other characters should be unaffected.